Converting a SizeF or RectangleF between graphics units at the default DPI has to be written as a static call with the value passed as the first argument, for example Convert(size, from, to). Callers want to write it fluently on the value itself, size.Convert(from, to), the way other helpers in the System.Drawing namespace read. Existing static calls must keep working.

Today the three-argument Convert overloads for SizeF and RectangleF are plain static methods. Each forwards to its four-argument sibling with _DefaultDpi. Because they are not extension methods, code that holds a size or rectangle cannot call Convert on the value directly. Marking the first parameter with `this` on those two overloads makes them extension methods. Static call sites still compile unchanged, so nothing else has to move. The enclosing class must be a non-nested, non-generic static class for this to compile, and that still needs a check.

I am leaving the four-argument dpi overloads as they are, because only the default-DPI form is what callers want to chain. The PointF overloads earlier in the file should probably get the same treatment for consistency, and I still need to look at them. I also need to check that no other static class in the namespace already declares a SizeF or RectangleF Convert extension with the same signature, since that would make calls ambiguous. A test should show that size.Convert(from, to) and rect.Convert(from, to) return the same result as the static calls with _DefaultDpi.